The program's scene-to-controller table still lists scenes such as TeaFarm, StoryViewer, AreaMap, LevelPlayer, NinjaScreen, Garage, Traversal, LanguageSelection, CharacterCreation and LevelEditor, even though these now have prefabs in Resources/Scenes. The table should cover only scenes without a prefab, so each scene has a single source for its controller and the two cannot drift apart.

Today SceneControllers maps every scene name, including the boot scene, to the controller type that drives it, except EmptyLoadScene, which maps to null. Many of those scenes now have a prefab under Resources/Scenes that probably already carries the right controller. A bare type entry for them duplicates the prefab and could give a second controller, or one built without the prefab's wiring, depending on how the table is read. I still need to check the loading path in Program to be sure prefab scenes are found before this table is consulted. I also need to confirm that each dropped scene really has a prefab there.

I prefer trimming the table to adding a special case for prefab scenes, because the table then means exactly one thing. The boot scene with LegoCoreSdkInit, Splash, WorldMap, Credits, the null EmptyLoadScene and LegoSdkLegalPolicy stay, and the comment should say the table is for scenes without a prefab. A test should load a prefab scene such as LevelEditor and a table scene such as Credits, and check that each ends up with exactly one of its controller.